When a device is added to a focus line panel whose window is already shown, the first device row ends up selected but its data is not fed into the value grid until the user clicks it. The first device should be selected and its values shown without any click.

The test Host currently builds its panel and adds all devices inside the constructor, before any test can call Form.Show(). So there is no way to add a device to a window that is already visible, and that is exactly where the bug shows up. On Mono, the first row added to a shown grid gets selected before Rows.Add(values) fills in its values. SelectionChanged then finds no device in that row, so nothing is fed. I am fixing the grid by building a DataGridViewRow with CreateCells before adding it. In the helper, I pull the per-address body out of the constructor into a public Add(int addr) and have the constructor loop call it.

Each call to Add still fills Status and Data for its address and forwards both to Panel.AddDevice, and existing tests keep using the constructor. The new test shows the form, adds devices 1 and 2, and checks two things: row 0 of the DeviceListGrid is selected, and the "Scan angle [°]" row is visible without any click.